The TVAN utility service address is hard-coded, and only the http/https scheme is taken from the configured TVAN URL. Deployments that host the utility service elsewhere cannot point to it. The address should come from the application config file, as the other service URLs already do.

Right now, after creating the TVANUtilityService proxy, the code checks whether TVANUrl contains "https" (case-insensitive). It then sets mySv.Url to one of two fixed addresses, so the only configurable part is the scheme. The comment calls this deliberate, but it ties every install to one host. The comment I'm writing says the other service URLs are read from the config file. I'll follow that pattern here instead of deriving the address from TVANUrl, since the utility service may live on a different host than TVAN.

I'll load the exe configuration file as XML and select the applicationSettings entry under ETASIgn.Properties.Settings named ETAXSign_TVANUtilityWS_TVANUtilityService. If that node is missing, I leave the proxy's default Url alone, so old config files keep working. Two things still need a look: the using directives for System.Xml and System.Configuration, and whether the settings file and app.config declare this entry. A test should check both cases: with the setting present, Url equals its text; with it absent, the proxy default is kept.